The sheet-generation dialog is wired to a layer of helpers that the rest of the codebase no longer goes through: its own settings wrapper for the "open sheets after creating" preference, a separate validation-rule extension, a separate list-default extension, and its own title block lookup calls. The dialog should use the project's common framework instead. It should read and store the open-sheets choice in the shared user settings, next to the other remembered spooling data, so the choice persists the same way as everywhere else. Validation and type selection should behave as they do today.

Right now the dialog gets its data and behaviour from several helpers. It gets the family names from `document.GetTitleBlockFamilyNames()` and builds the family-to-types map with `document.GetTitleBlockTypeLookup()`. It defaults the type box with a `FirstOrDefault("")` extension on the type names. It registers required-field checks through `this.AddValidationRule<ComboBoxEdit>`. It reads and writes the open-sheets flag through `SettingsUtils.App.Sheets.OpenSheetsAfterCreate`. Those calls are why the file imports `alleBex.Core.Revit.ParametricControls` and `alleBex.Core.Utilities`. I want the dialog on the framework's shared surface so it stops depending on that parallel layer.

Each call has a counterpart I will point it at. The title block helpers become `GetTitleBlockNames` and `BuildTitleBlockLookup`. The type default becomes `CollectionHelper.FirstOrDefault(typeNames, "")`. Validation goes through the form's `Validation.AddControlValidator<ComboBoxEdit>`. The preference lives at `ApplicationBase.UserSettingsDataCore.SpoolingRememberedData.OpenSheetsOnCreation`. I could keep the old helpers as thin forwarders. That would leave two ways to do the same thing, though, and the settings value would still be stored twice. Once nothing here needs the two namespaces, I can drop those usings.

The behaviour has to stay exactly as it is. When the family changes, the type text must still become the first type of the new family, or empty for an unknown family or "None". I still need to check that `BuildTitleBlockLookup` gives the same shape as before, so the indexer and missing-key handling in the family-changed handler still work. I also need to check that `GetTitleBlockNames` returns family names and not type names, because it feeds the family combo.

For validation, the type rule must keep `.EnabledWhen(() => TitleBlockComboEdit.Text != "None")`. That only works if `AddControlValidator` returns something that still exposes `EnabledWhen`, which I need to confirm. The open-sheets flag must still be written only when the dialog returns OK. Cancelling must still return nulls and leave the stored value alone. One edge case matters here: users who ticked the box under the old setting will probably see the new store's default the first time. That is probably acceptable, but I should note it.

Other changes in this same pass, such as the spool rename form switching to `SpoolName`, are separate and do not touch this dialog. For tests, I want to pin down these behaviours:
- Selecting a family sets the type text to its first type.
- Selecting "None" or an unknown family leaves the type text empty.
- The type is required only when a real family is chosen.
- OK persists the checkbox state to the shared settings, and cancel leaves it unchanged.
- `showOpenSheets` still controls whether the checkbox is visible.